When a family is selected and the filter produces no list, the family view throws instead of clearing the selection. Also, when a filter chip swaps the shown families for different ones of the same count, the list does not refresh and keeps showing stale families. Both must follow the filter's actual result.

The selection update after filtering has two gaps. In the branch where nothing was selected before, it calls FirstOrDefault directly on `_filterationService.FilteredCollection`, which throws when the collection is null. In the other branch, when the collection is null or empty, it sets `SelectionService.SelectedViewModel` to null. It then falls through into the `previouslySelectedFamily` checks, which probably touch the collection again and can undo or break that result. I will make the first lookup null-tolerant and return right after clearing the selection, so an empty or missing result always means no selection.

In `FiltrationServiceFilterCriteriaChanged`, the early return fires whenever the filtered count equals `FilteredFamilyModels.Count`. Replacing one family with another at the same count is therefore ignored. I will keep the shortcut only when the counts match and no filtered family is missing from the shown list, using Except on the current items.

The test needs a filtration whose result it can set directly. It should pin down two things. First, with a family selected and a null filtered collection, building the view model leaves nothing selected. Second, toggling a chip from one single-family result to a different single-family result shows the new family.